Several gameplay scripts use placeholder variable and parameter names such as temp, il, arg1, arg2 and obj. In the movement click handler, the queue passed to the hero's move is called temp, which hides what it holds. The names should say what each value means, so that the code is easier to read and review. Behaviour must not change.

In the click handler, a Queue<Vector3Int> named temp collects steps from lastPath one at a time. Whenever a step equals the clicked position, heroController.Move is called with that queue. At that moment the queue holds the path up to and including the clicked tile, so pathToTile says that plainly. This is a local rename only. I am leaving the loop alone on purpose: it does not break on a match, and the comment already notes that a tile appearing twice would give one Move call per match. The same queue instance is also passed each time, so this pass does not change what Move receives.

The same cleanup goes across the other scripts. HeroStats event handlers get sender and value, turn handlers get turn, there are clearer locals in the dice and inventory code, and a using is added for HeroType. No test should change its result. Existing movement tests, if there are any, should still pass untouched.